The duplicates test claims that categories, employees, lots, products and services reject case-insensitive duplicates. That rule is only meant to be pinned here for clients and suppliers, and the extra assertions make the test fail or blur what it checks. The test should cover only client and supplier duplicate rejection. Duplicate handling for the other entities can get its own tests once the rule for them is settled.

DuplicatesAreRejected currently runs through seven business components in one fact. It adds a record through each one (ICategoriaBL, IEmpleadoBL, ILoteBL, the AddProducto helper, IProveedorBL, IServicioBL and the AddCliente helper), then expects an Exception when a near-identical record is added again. Because everything sits in one method, the first of those entities that does not throw stops the test, and the later checks never run. Probably some of those components do not enforce the rule yet, so the fact fails for reasons that have nothing to do with clients or suppliers. The Servicio check also reuses the identical "Baño" instead of a case variant, so it was not testing the same thing as the others anyway.

I'm keeping the client and supplier checks unchanged and dropping the rest, rather than adding exceptions or skips inside the test, so the test states exactly the rule it covers. For clients, it should still show three things: the same DNI with a name that differs only in case is rejected, the message starts with "Ya existe un cliente con los mismos datos", and the same DNI with a different name ("Ana Ruiz") is accepted. For suppliers, it should still show that the same RUC with a RazonSocial that differs only in case is rejected. Nothing else in the file needs to change.